The 自建活动 tests seed the store's two 足金 products (足金手镯 G001 with 5 in stock, 足金吊坠 G002 with none) as bare product rows that carry their own sell and cost prices. The 商品列表 prices a product only through a price system, so these products don't come through the list the way a real store's would. The seed data should match real setup: both products under the platform's price system, with the stock and creation order the tests rely on.

Right now Products(Store store) writes two rows straight into TJ_WisdomStore_Product. They carry SellPrice, CostPrice and, on G001, gold weights. The product list doesn't price from those columns; it prices through a price system. So these rows either miss prices or fall out of the list entirely, and any activity test that picks products from the list sees the wrong thing. GetProductList also reports StockQuantity from stock rows only, so a product with no stock rows shows 0 even when its own StockQuantity is 5.

Filling in more columns by hand would just copy whatever the pricing needs and break again when that changes. I'd rather seed the platform price system and create both products through the program's seeding helpers, which probably wire up the price-system link the same way the app does. After that, I set StockQuantity and CreateDate with plain SQL updates. The timestamps include milliseconds, and G002 is one minute older, so ordering by creation date stays deterministic. G001 no longer gets explicit gold weights. The filter now treats a missing or non-positive start or end as "no bound" (!(x > 0)) instead of checking == 0, so the new seed shouldn't be dropped by the weight filter.

The service needs two matching fixes. Stock should fall back to the product's own StockQuantity when it has no stock rows, and a positive MinStockQuantity should keep only products with at least that much stock. Tests should check three things: both products list with stock 5 and 0, G001 comes before G002, and a minimum stock of 1 leaves only G001.